The launcher's mode flags ("-cloud", "-local", "-setup", "-install", "-uninstall") are written as bare string literals in more than one place, including the dispatcher and the command that the protocol handler registers. If one copy changes, the others silently drift. Each flag should be spelled in exactly one place.

Right now the dispatcher lowercases args[0] and switches on literal strings for each mode. The protocol-handler registration builds its command line with its own literal "-local" through AppUtil.ToCommand. Both copies have to match for a clicked link to reach the local branch, and nothing ties them together. If I define the flags as constants on AppUtil and use them in the switch cases and in the registered command, the shared spelling lives in one place. They must be true const strings, not static readonly fields, because C# switch case labels need compile-time constants.

Matching stays the same: the input is still lowercased, so each constant has to stay all lowercase or its case will never match. The argument-count checks (at least 5 for cloud, at least 4 for local) and the fall-through to the help window do not change. Other places that emit these flags, such as help text or setup, probably still need a look. A test should check that the command string the handler registers, once split and dispatched, takes the local branch.